The test suites each carry their own copy of the timer loop that watches for modal dialogs and clicks through them, and the copies have drifted. The plugin tests and host tests should answer dialogs the same way, from one place, so fixes apply to both.

Today AnswerAll starts a 50 ms WinForms timer that looks for the first modal, visible form other than the last one it handled. It records that form's caption and presses "OK" while the action runs, and disposes the timer in a finally block. The host tests' Answer does the same job a little differently. It snapshots modal forms that are already open, picks the last unseen one, and answers it only while its queue of answers is not empty. Because each copy has its own rule for which dialog counts as new, a dialog that reopens, or one that spawns another dialog, can behave differently between suites.

I'll move the polling, detection and timer cleanup into one shared AnswerDialog(action, handler), probably in common test code. Each caller then keeps only its own policy. AnswerAll adds the caption and presses OK. Answer dequeues the next answer while any remain and still asserts the queue is empty afterwards. I need to check which detection rule the helper keeps, because the first-match rule and the seen-list rule disagree on nested and pre-existing dialogs. Tests should pin down that AnswerAll returns captions in the order the dialogs open, and that a dialog opened while another is being answered is still handled.